When a course is saved, the code first creates a CourseInfo and then throws it away at once by assigning the page's courseInfoTemp to the same variable. This misleads readers into thinking a separate copy is stored. The save path should be clearer, and what gets stored should stay the same.

Right now the save logic builds a new CourseInfo called courseInfos and immediately overwrites it with courseInfoTemp. The allocation is dead, and the existing comment already says so. Both branches then add courseInfos to addCourseInfos. Either that is the stored collection pulled from settings under "courseList", or it is a fresh ObservableCollection. So the object that goes into settings is the page field itself, and the extra variable only hides that.

I'll drop the throwaway instance and its comment and add courseInfoTemp directly in both the existing-key and new-key branches. Behaviour is unchanged: it is the same reference, and the Remove-then-Add on "courseList" stays as it is. I am not turning this into a real copy. That would change semantics and needs a separate look at whether later edits to courseInfoTemp should reach stored entries. A test should check that after saving, "courseList" holds the courseInfoTemp entry in both branches.